The MongoDB port "27017" is typed out by hand in the status display code, and so are other fixed port numbers, process names, service names and tool file names across the tool. Each value should live in one shared place. Then a change to any of them happens once and cannot drift between screens.

In this file the MongoDB status display hard-codes "27017" in two places. When the server connection works, lblMongoPort is set to that fixed label rather than a value read from the server. When there is no connection, the port found from the running process is compared against "27017" to choose UpColor or DownColor. Other parts of the tool repeat the same kinds of literals: the mongod process name, the MongoDB service name, the other service ports, and the mongodump and mongorestore file names. If they ever drift apart, the display could call a correct port wrong.

I'll point both spots at one shared port constant, the same one the process lookup uses. The comparison stays an exact string equality, so the UpColor and DownColor result is unchanged, and the "Unknown" memory fallback stays as it is. The shared constant has to be a string so the comparison and the label assignment still compile. I still need to check the files not covered here for leftover "27017" literals.